Saved games lose state that a reload should bring back. When a module is saved, the module info does not say that it comes from a save game. The area data omits the current weather and whether the weather has started. On restore, the effect-id counter is written to the save but never read back, so effects created after loading can reuse ids already held by restored effects. Saves should keep this state so a loaded game matches the one that was saved.

Right now the module save writes Mod_Effect_NxtId into the IFO from world.NextEffectId, but BeginRestore only sets world.RestoredFromSave and reloads the module locals. The world's effect counter therefore probably starts from whatever it would be for a fresh module, while restored objects carry effects with higher ids. New effects after a load can then collide with those ids, and that would break anything that looks effects up or removes them by id. The fix on the load side is to read Mod_Effect_NxtId back in BeginRestore. I use world.RaiseNextEffectId rather than a plain assignment, because effects may already have been allocated by this point and the counter must never go backwards. A missing field presumably reads as zero from GetInteger, and raising to zero changes nothing, so older saves still load.

On the write side, the IFO also gets Mod_IsSaveGame set to 1, which marks the file as a save rather than a pristine module. The GIT gets CurrentWeather and WeatherStarted taken from world.Weather, with the boolean stored as a byte. The matching reads for those weather fields still need checking in the area restore path, which lives elsewhere, and so does whatever consumes Mod_IsSaveGame.

Tests should do a save and restore round trip. They should check that after the restore, NextEffectId is at least the saved value and that a newly created effect gets an id not already taken. They should check that the IFO has Mod_IsSaveGame equal to 1 and that the GIT weather bytes match the world's weather state. They should also cover loading an IFO that lacks Mod_Effect_NxtId.